URL requests made through the desktop controller's session web client ignore the configured timeout. When a server stops responding, the request hangs well past the configured limit, and the caller never gets the timeout result it relies on. That result matters because it keeps ABI from retrying the request on its own, and an automatic retry can make the user enter the same credentials again. Requests with a timeout set should give up once it passes and report a timeout, not hang and not report some other failure.

The session web client is a subclass of WebClient. In GetWebRequest it copies the nullable Timeout onto HttpWebRequest.Timeout and ReadWriteTimeout. The error handler checks the WebException status: if it is WebExceptionStatus.Timeout, it returns the URL timeout result so ABI does not retry. The catch is that HttpWebRequest.Timeout only governs the synchronous GetResponse/GetRequestStream calls. The async WebClient methods go through BeginGetResponse/BeginGetRequestStream, where that property is not enforced, so a stalled server never causes a timeout.

I'll enforce the limit myself. When Timeout is set, GetWebRequest starts a one-shot System.Threading.Timer, due after Timeout milliseconds with an infinite period. Its callback marks the client as timed out and calls Abort on the request it captured in a local. Abort surfaces as RequestCanceled, not Timeout, so the status check alone would miss it. I'll expose a read-only TimedOut flag and have the error handler treat Timeout status or TimedOut the same way, returning the same UrlRequest_Timeout path. Adding using System.Threading means the Timer name resolves there; in the Timer constructor call I name System.Threading.Timeout.Infinite in full because the client's own Timeout property shadows it. The timer is disposed in a Dispose(bool) override.

There are edge cases. If the request finishes before the timer fires, the timer can still fire later. Abort on a completed request should do no harm, but TimedOut would be set, so this only matters while the client is still being used. The client should be disposed promptly after the request so the timer doesn't linger. Each GetWebRequest call replaces the timer field without disposing the previous one; it is probably called once per client, but that is worth checking.

A test should point the client at a server that accepts the connection and never replies, set a short Timeout, and check that the timeout result comes back soon after the limit and not a generic failure. A second case should check that a fast response does not get flagged as a timeout.